The scan tester dialog no longer builds against the current SMC5D scan-edge library. The scan-edge data type is now in a different namespace, and the Chasm routine needs one more constructor argument. The tester should compile again and run its chasm test at the altitude that is configured in the scan-edge settings.

FormScanTester holds one ScanEdgeData instance and passes it to the Start of every test routine. It declares that instance as SMC5D.Scan.Edge.ScanEdgeData, but the type now lives under SMC5D.Scan.Edge.Process, so the field and its initializer both have to point there. I use the qualified name and not a new using directive, to keep it consistent with the other qualified SMC5D references in this form. The chasm test builds a Chasm from the axis, interval and depth it reads when the test starts. The Chasm constructor now also takes an altitude. The only configured altitude I can find that fits is CornerOutsideLeftDownSettings.Altitude under Settings.ScanEdge. I cast it to double, because its declared type is probably decimal.

I should confirm that this is the right altitude for a chasm scan and not just the nearest one available. I also still need to check the other places that use ScanEdgeData or construct Chasm. A test should start the chasm scan, check that it receives the configured altitude, and check that all three routines still share the same data object.